The double-reward offer panel misbehaves in two ways. When it is already offering one reward type and a show message arrives for another type it also handles, it switches to the new type mid-display, so the player may watch an ad for one boost and get a different one. It also keeps reacting to show/hide messages after its object is destroyed. Separately, the super-ant panel, when shown a second time, carries over the elapsed time from its previous showing and disappears too early. The panel should stay with the type it is showing, ignore messages once destroyed, and give each new showing its full time.

In DoubleRewardProxy, the ShowDoubleReward handler accepts any message whose type is in typeList and sets curType to it straight away. If Cash is on screen and a Speed show message comes in, the panel quietly becomes a Speed offer, and OnClick then grants Speed. I plan to accept a message only when its type matches curType or the panel is not currently active. That keeps hide messages for the shown type working. An idle panel can still take any listed type. I prefer this to queuing the second offer or rejecting every message while visible, because it is the smallest rule that stops the type from changing mid-display.

The proxy subscribes in InitMsg, and ClearMsg appears to be the matching unsubscribe. Nothing calls it when the object goes away, so a destroyed proxy probably keeps running handlers on a dead component. An OnDestroy that calls ClearMsg fixes this. SuperAntPanel inherits from DoubleRewardProxy, so it gets the same cleanup. For SuperAntPanel, ShowSuperAntPanel resets pause but leaves curTime alone. A second showing therefore starts partway through its countdown. Setting curTime to 0 there gives each showing its full time.

The first test should show Cash, then send Speed while Cash is still on screen, click, and let the ad run. Cash should be running and Speed should not. Then it destroys the proxy, sends a Cash hide, and checks that the panel is still active, which shows that no handler ran. The second test shows the super-ant panel and lets 10 frames pass. It clicks, completes the window callback, and closes the window. Then it shows the panel again and checks that it is still active 25 frames later.